Every multi-row write in the SQLite data layer repeats the same hand-written begin, commit, rollback-and-rethrow sequence. The event bulk insert is one of these copies. The copies can drift apart, and a missed rollback would leave a connection inside an open transaction. All these writes should share one all-or-nothing behaviour, with errors still reaching the caller.

Today the event insert runs "BEGIN IMMEDIATE" itself, before its try block. Inside the try it gets the next ID from NextId on "Events", gives IDs to entries whose ID is zero or less, and moves the counter past any larger IDs the caller supplied. It also fills a missing dtEventUpload with the current time, inserts each row and commits. Its catch rolls back and then sets every non-null info's ID to 0, so callers don't keep IDs that were never stored. Other data classes carry the same boilerplate. I'll add a shared base helper that takes the connection and a delegate, begins, runs the work, commits, and on failure rolls back and rethrows. Each site then wraps its body in it.

This method is the odd one out because its catch does more than roll back. I keep the outer try/catch for the ID reset and let the helper own begin, commit and rollback. One difference: the begin now sits inside the outer try. If "BEGIN IMMEDIATE" fails, for example because the database is busy, the IDs are reset to 0 as well, including IDs the caller supplied, where before the exception escaped untouched. I think that is acceptable but I should check the callers. A test should cover two cases. A failing insert leaves no rows and all IDs at 0. A successful batch keeps the assigned IDs and fills the missing upload dates.